Swapping characteristics between two handlers can go wrong. If the side receiving a characteristic already holds another entry with that name, the swap still goes ahead and leaves a duplicate. The object-based swap also fails outright when handed null, which is what getFirstCharac returns for an empty handler. Both cases should just return false and leave both handlers untouched, as a missing name already does.

Today both swapCharac overloads check only that each name exists on its own side. They do not check whether either side already has an entry under the name it is about to receive. If the player holds "Heavy" and the holder holds both "Light" and "Heavy", swapping "Heavy" for "Light" gives the holder a second "Heavy". After that, name lookups such as getCharacByName are probably ambiguous. The object overload calls getName() on its arguments straight away, so a null from getFirstCharac on an empty list throws instead of returning false.

I want to reject these cases up front, next to the existing missing-name check, so nothing gets half moved. The conflict check must not fire when both names are the same: in a same-name exchange each side gives away the entry it receives, so that case should stay allowed. So I guard on ownCharacName != targetCharacName before asking whether this handler already has the target name or the target handler already has the own name. The object overload gets the same rule on getName(), plus null checks before any call on the objects. I'll update the doc comments to state both rejections. The test should cover three cases, each returning false with both name lists unchanged: a null from an empty handler's getFirstCharac, a string swap where the receiving side already holds the name, and the same swap through the object overload.